Several test classes put the player past the tutorial by editing the saved GameData after the game has already started, and each class does it in its own way. The game's static state also carries over from one test to the next. Tests should instead start from a prepared save, like a real relaunch, and begin from fresh static state, so they stop depending on one another.

In the navigation test, the game is built with default prefs and stepped for 0.5 seconds. Only then does the test set TeachStep to 29 on the GameData repository entry, and it does not call Save. So the game has started as a new player, and the tutorial step changes underneath it. Other classes repeat the same pattern: PauseTests also clears FirstPlayGame, and SignInTests has its own PastTutorial and Data helpers. SignInTests also resets the private Have_Show static by reflection, and there are probably other session statics that nobody resets.

I'll move that setup into the test harness, TestGame. It gets a PastTutorial(playedBefore) method that writes a prefs file with tutorial step 29, plus a shared Data accessor. TestGame also captures the game's mutable static fields once, in a module initializer, and restores them on every construction, so the Have_Show special case can go. In this test, the game is then constructed with prefs set to PastTutorial(), and the TeachStep line is dropped. Item, SignIn, Pause, Practice, NameNation and DailySlot tests switch over in the same way. The test should still pin down that each tab opens the right view and that Back plus exit-yes ends the program.